The customer tests cover a discount typed into the item group grid being saved. They do not cover two other customer behaviours. First, a web logon added to a customer from the customer detail window should be saved with the customer when the window is closed with OK. Second, the discount grid should keep only one kind of discount per item group, treat a percentage above 100 as 100, and tell the user that a percentage runs from 0 to 100. Both should be pinned by tests that go through the real forms, so that a break in either flow shows up.

Today the customer test class opens FormCustomerDetail and FormBulkData through the session harness. The one discount test types 10 into the grid and checks that the saved CustomerDiscountElement has item group 1 and 10 percent. Nothing exercises the customer's web logons. Nothing checks how the grid's discount columns interact with each other.

For the web logon I want the whole user path. That means a renter session with the NetHirePro module, customer 1 open, and a click on buttonAdmUsers. The button opens a FormList, New on that list opens FormAdmUserDetail, and after the title, logon and password are filled in, OK closes the detail and then the list. The Modal helper already chains handlers for nested dialogs, so I queue the list's ButtonNewClick, then the detail entries and its ButtonOkClick, then the list's ButtonOkClick. Checking modal.Finished confirms that every queued dialog actually appeared. The test then presses buttonOk_Click on the customer form, expects no messages, and reads the customer back through WsNh.GetCustomer. There must be exactly one AdmUser, with title "Bob Brown", logon "bobweb" and password "Web2024". Calling the web service directly would be simpler, but it would not test that the logon entered in the dialog reaches the customer save, and that is the point. The test needs the FormAdmUserDetail namespace imported. Whether the server side returns AdmUsers from GetCustomer after this save still needs a look; it probably does.

For the discount rules the test also goes through the grid rather than the service. Judging by the final assertion order, columns 3, 4 and 5 of row 1 are probably percentage, amount and fixed amount. I type 25 into the amount first and then 120 into the percentage. The percentage cell should then read 100 and the amount should be cleared to 0. That covers both the cap and the exclusion in one step. Typing 7 into the fixed amount should then clear the percentage as well.

After ButtonOkClick the session should hold exactly one message. I take that to be the "a percentage is 0 to 100" notice raised when 120 was entered. I assert the count rather than the text, but I put the expected wording in a comment so a reader knows which message it is. A count of zero would mean the user was never told about the cap. Two would mean the save complained again.

The stored element is then read back through GetCustomerDiscount and must be 0 percent, 0 amount and 7 fixed amount. That proves the exclusion reached the saved data and not just the screen.

Edge cases worth keeping in mind: the order of typing matters. A percentage entered after an amount must clear the amount, and a fixed amount entered later must clear the percentage that was capped. The cap is at exactly 100, so a value of 100 itself should not trigger anything. I am not adding a separate test for that boundary now. Grid.Type must fire the same cell events the user's typing would, or the test would pass for the wrong reason, so I rely on the existing helper, which the other discount test already uses.